The unreachable-SMSC test misuses the condition-wait helper as a plain delay by passing a condition that is never true plus a custom timeout. Make the helper only wait for real conditions with its usual fixed timeout, and have that test simply pause before checking the log.

Right now WaitFor takes a condition and an optional seconds value defaulting to 15. It pumps Application.DoEvents until the condition holds or time runs out, then returns the condition. AnUnreachableSmscIsLoggedOnce calls it as WaitFor(() => false, 2.5). That is a disguised 2.5-second sleep, and it is the only reason the timeout is a parameter. I want to drop the parameter and hard-code 15 seconds, so the helper only ever means "wait until this becomes true". In that test I'll use System.Threading.Thread.Sleep(2500) so the fixed pause is stated openly.

There is a difference. Sleep blocks the calling thread and does not pump messages, while the old loop did. If connection attempts or log writes depend on the UI message loop, the test could behave differently. I need to check where the SMSC connect and logging run before I trust it. The test's core assertion is unchanged: after the pause, exactly one 'SMSC: нет соединения' item sits in the last Log node of Log.xml. Other WaitFor callers already use the default, so they need no edits.